The letterbox bars that mask the area outside the playable aspect ratio currently share the sorting layer used for high world effects. Because of this they can be drawn in the wrong order against other effects on that layer. The bars should live on a sorting layer of their own, so their place in the draw order is clear and independent of world FX. The depth groups are being reorganized at the same time, and the letterbox should be assigned consistently with that new scheme.

Right now Letterbox creates left, right and bottom SpriteRenderers lazily. Each one takes its sortingLayerName from DepthSortingElement.s_mpDgroupLayerName, indexed by DepthGroup.WorldFxHigh, and sets sortingOrder to 32767, the maximum order in a layer. The max order is a workaround: the bars share a layer with world effects and can only try to win inside it. Any effect that also uses 32767 on that layer, or any layer placed above WorldFxHigh, can still show over the bars.

The DepthGroup enum is being reshaped elsewhere, with Floors becoming FloorElements and Objects and MainElements becoming Elements. That gives me room to add a dedicated Letterbox group. I will point all three renderers at DepthGroup.Letterbox. I'm choosing this over adding yet another sortingOrder hack on WorldFxHigh because it makes the bars' position explicit and stops tying them to whatever effects happen to use that layer. I'll keep sortingOrder at 32767. It does no harm, and it still orders the bars above anything else that may later share the layer.

What else needs to change: s_mpDgroupLayerName is indexed by the enum's integer value, so it needs an entry at the Letterbox position. The matching sorting layer also has to exist in the project's tag and layer settings, probably near the top of the order. If it doesn't, Unity probably falls back to the Default layer without complaint. A test should check that each bar's sortingLayerName resolves to an existing layer and that this layer sorts above the WorldFxHigh layer.